Several identifiers in the MosariZer forms are misspelled or misleading, which makes the code hard to read and search. The JPG quality label on the options form is called `l_JgpQuality` instead of `l_JpgQuality`. Other names have similar problems across the project: a label name uses a lowercase "l" where "In" is meant, the manual button's click handler is named as if it opened an "about" box, and a few local variables say the opposite of, or something unrelated to, what they hold. The names should match their purpose. The UI text and behaviour must stay exactly as they are.

On the options form's designer code, the label next to `n_JpgQuality` is declared, constructed, added to `gb_save.Controls` and configured under the name `l_JgpQuality`. Its designer `Name` property holds that same misspelled string. The letters are transposed, so anyone searching for "JpgQuality" finds the numeric box but not its label. Nothing about the label's behaviour is wrong. Its location, size, tab index and default text "JPG Qualität (1-100)" are fine and should stay as they are.

I rename the field everywhere it appears in this designer file: the field declaration, the `new Label()` construction, the `Controls.Add` call, the property block with its comment header, and the `Name` string. Leaving the `Name` string misspelled would keep the inconsistency visible in the designer. The localisation code that sets `l_JgpQuality.Text` from `IFO.GetMessage(true, lid, 65)` sits in another file and must be renamed in the same step, or the build breaks. I could suppress the old name or add an alias, but a straight rename is cleaner, because the designer field is private and only referenced inside the form's partial classes. Whether anything else looks the control up by its `Name` string (reflection, saved layout) still needs a quick search.

The same cleanup covers the main form. `l_TileslnX` becomes `l_TilesInX`, with its localisation line updated too. `b_about_Click` becomes `b_manual_Click`, since it is wired to `b_MANUAL` and shows `frm_hlp`. The extension-check flags named `fail` become `allowed`, because they turn true on a match. `seriendruck` becomes `mosaikmode`, and the matching section comment changes to Kachelzuordnung. For testing, the project should compile, each form should still show localised label text, and the manual button should still open the help form. Allowed and rejected image extensions should still be handled as before.